The Home screen's left menu has "Work" and "Home" rows that currently do nothing when tapped. Work should open the work screen directly, without going through the farm scene. Home should open the room, the same way "Room" does. The UI tests should cover the Home row opening the room and returning. They should also stop leaving a message box open that spills into later tests.

In the game code, HomeFunction's switch dispatches menu rows by name. "Trainer" shows the trainer and "Room" registers the RoomMediator, but there are no "Work" or "Home" cases, so those rows fall through without any effect. That is why the test helper OpenWork currently takes a detour: it opens Farm, clicks UI_Farm/Work, then CloseWork returns via UI_Farm/Home. I'll add a "Work" case that calls CommonDataMgr.ShowWork. I'll let "Home" fall through into the existing "Room" case rather than duplicate the RegisterData setup. OpenWork then becomes a plain HomeMenu("Work/Work", …) call, and CloseWork only has to close the work UI.

In this test file, I'll extend J055 so it also exercises the left menu. It expands ML if the Home/Home row isn't present, clicks it, and waits for Canvas/UI_Room/UI/Back. It then goes back and asserts UI_Home is present again. The short waits around the click allow the menu's animation to settle, and the room load gets a generous timeout. The function-open test that ends on a level change can leave MessageBoxCanvas_2d/Content up. Its closing assertion is that "Show" is open. I'll make that test poll, bounded at 100 short waits, until the box disappears, so it doesn't leave residue for the next test. The test should pin down that Home reaches the room and that Back lands on UI_Home.